The CopyToByteArray serializers in the Wi-Fi Display capability classes compare every boolean property against a local variable that holds true. Examples are a flag called set, one called cmpVal, and one named True. They then OR the matching bitmap constant into the output word. These comparisons add nothing, make the long flag-to-bit mappings harder to read, and a local named True is easy to misread as a keyword. I want each bit test to use the boolean directly and the redundant locals gone. The bytes produced must stay exactly as they are now.

Right now CopyToByteArray declares a local bool set = true at the top. It then tests each capability property with a check like CEAResolutionRefreshRate640x480P60 == set before OR-ing the bit from CEABitMaps, VESABitMaps or HHBitMaps into a UInt32 temp. The same pattern carries on further down the method. It covers the H.264 profile byte (ProfileCBP, ProfileCHP), the level byte built from LevelsH264L3_1 through LevelsH264L4_2, and the frame-rate control byte with VideoFrameRateControlSupported and VideoFrameRateControlChangeSupported. Since set is always true, comparing a bool to it gives back the bool itself. The comparison is pure noise.

There is no functional bug here. This is a readability cleanup. Scattered over dozens of conditions, the == set form makes a reader wonder whether set could ever be false. Checking that means scrolling back to the declaration. The sibling serializers do the same thing with different local names: cmpVal in the 3D capability class, and a Boolean named True in the DCWiFiDisplay copies. One of those even writes the check in the reversed order, True == property. A local spelled True is close enough to the keyword to mislead. I'll fix all of these together so the codebase follows one convention.

I'll write the condition as just the property, for example if (CEAResolutionRefreshRate640x480P60), and delete the local. One option the code itself suggests is to keep a shared constant and compare against it. That keeps the noise and only relocates it. A larger rewrite would swap the if chains for a table that maps properties to bitmap values. That would change structure, raise the risk of shifting a bit, and blur a change that should obviously keep behaviour the same. I'm keeping each if statement, each bitmap constant and each cast exactly as they are. The ordering of the checks and the GetByte calls that write temp into dest also stay put.

Before I delete set, I need to confirm nothing later in the method still refers to it. There are references all the way down to the frame-rate control byte, and the compiler will report any I miss. I also need to be sure every compared member really is a bool and not a nullable bool. With bool?, dropping == true would change the meaning and would not compile. The code compiles today against a plain bool local, so they are probably plain bool, but the compile will settle it. The line that folds in VideoFrameRateControlAllowedTimeInterval shifted left by one does not test a flag. It stays as it is.

The other CopyToByteArray overrides get the same treatment: the 3D video capability serializer that uses cmpVal, and the DCWiFiDisplay versions that use True. I'll grep the project for remaining == set, == cmpVal and True == patterns so the cleanup is consistent. Any of those overrides that are not touched still need a look.

A test should confirm the serialized bytes are unchanged. It should fill in an object with a known mix of flags, including all false and all true, and check the bytes written to dest and the returned length. It needs to cover every byte position: the CEA, VESA and HH 32-bit words, the profile and level bytes, and the frame-rate control byte with the time interval in bits 1 and up. Running the same fixture before and after the edit and comparing the outputs is the simplest way to show nothing moved.